When the runtime version is set to "DEFAULT" and the config file has a requiredRuntime entry but no supportedRuntime entry, the requiredRuntime entry is never removed from the file on disk. The saved config should always match the chosen setting.

Right now the code removes requiredRuntime from the in-memory document first and relies on a later branch to call UpdateConfig. When a supportedRuntime element exists, that branch either updates it or removes it and then saves. When it is missing, the code saves only if the version is not "DEFAULT" and it creates a new element. So with "DEFAULT" and no supportedRuntime, the removal of requiredRuntime is lost. I'll add an else that calls UpdateConfig(configFile, doc) in that spot and reword the comment so it says every path saves.

Hoisting a single save after all the branches would be tidier. I'm keeping the per-branch calls because the other designers use the same structure and have the same gap, and they need the same fix. This means the file may be rewritten even when nothing changed, which I accept. A test should start from a config that has requiredRuntime and no supportedRuntime, apply "DEFAULT", and check that requiredRuntime is gone from the file on disk.